The Menu script is cluttered with noise that makes it harder to read and review. Every PlayerPrefs.SetInt call that writes a level or chapter flag wraps the literal 1 in a redundant integer cast. The admob manager lookup in Start uses the old untyped FindObjectOfType call followed by an explicit cast. I want this file cleaned up so it reads like modern Unity C#, matching the tidy-up happening across the other scripts, with no change in behaviour: the same keys and values get written, and the same ad manager instance is found.

The block in Menu that runs after Global.GOLD is increased by Global.GOLD_PURCHAISING writes a long series of PlayerPrefs entries. Depending on thresholds on Global.GOLD (greater than 0, 2, 6, 14 and 29), it loops i from 1 to 20 and sets "LEVELn-i" keys, sets "CHAPTERn" keys, and then calls Global.CHAPTERS_OPENED_FILL and Global.LevelCompleteFILL. Every one of those SetInt calls passes the value as (int)(1). The literal 1 is already an int, so the cast does nothing. It just adds parentheses to dozens of lines that are otherwise nearly identical, and it makes the real difference between them, the key string, harder to spot.

Start assigns admob through the non-generic FindObjectOfType(typeof(AdmobUIManagerNEW)) and then casts the result with a C-style cast to AdmobUIManagerNEW. The generic FindObjectOfType<AdmobUIManagerNEW>() returns the typed component directly. It expresses the same lookup without repeating the type name twice, and it cannot fail with a cast exception. The other scripts that fetch the same manager, preloader and Result, use the typeof-plus-as form and are being moved to the generic call too, so all three read the same way.

I am deliberately keeping the scope narrow. The threshold blocks repeat each other heavily, and the code itself suggests folding them into a loop over chapter numbers or a helper that unlocks up to a given chapter. Doing that would change control flow in logic tied to purchases and progress, though, and would need its own careful review. The GOLD>29 block is also not a clean extension of the previous one; its statement order differs. A restructure could quietly change which keys get written, or in what order. So for now I only remove the casts and leave every key, every loop bound and every threshold exactly as it is.

On edge cases, removing (int)(1) keeps the overload resolution the same, because SetInt takes an int and 1 is an int literal. For the lookup, one case matters. With the old hard cast, a null result stays null. The generic call also returns null when no AdmobUIManagerNEW exists in the scene. Any later code in Menu that dereferences admob behaves exactly as before when the object is missing, and exactly as before when it is present.

Alongside Menu, the same style pass touches nearby scripts. In Interface, a float font size that was always cast to int gets stored as an int with a clearer name, and an explicit comparison of admob.isAdsShow() against true is dropped. None of that affects Menu, but I want the cleanup to feel consistent across the project rather than piecemeal.

There is no behaviour to assert that differs, so a test should pin down equivalence. After the Menu purchase path runs for a given Global.GOLD value, the same set of LEVEL and CHAPTER keys should exist in PlayerPrefs, each holding 1, across the boundaries of every threshold. In a scene that contains an AdmobUIManagerNEW, Start should still populate admob with that instance. Compiling cleanly in the Unity editor is the main practical check, since the generic FindObjectOfType overload has to be available in the Unity version this project targets, and that probably still needs a quick confirmation.